The multi-adaptor configuration row view model no longer matches the shared status and data-type enums. Those enums now use a smaller vocabulary: adaptor status is Pass, Fail or Unvalidated, and data types include Text and Date. This class still refers to DataAdaptorStatus.Empty and DataType.DateTime, and it imports namespaces it does not use. It should compile against the current enums. Rows should start, reset and fall back to the not-yet-validated status. The DPM handling for text and date values should behave as it did before.

This row view model leans on DataAdaptorStatus in four places. The constructor sets Status to Empty. The connection-id setter sets Status to Empty whenever the stored id changes, and then raises the dirty-document event. The dimension member setter does the same before it applies the new member. The Status getter falls back to Empty when there is no DataObject. Three spots in the value getters also check whether DataType is Text or DateTime on DPM documents. That check chooses between the enum-backed value (LastReadEnumValue, FormattedDisplayValue) and the raw value.

The shared enums have been narrowed. Elsewhere, code now uses DataAdaptorStatus.Pass, Fail and Unvalidated in place of Active, Success, Warning, NotValidated and BadReferenceOrWrongConfiguration. Data types are now Text, Numeric, Boolean and Date, replacing String, Monetary, EnumerationBoolean and DateTime. So Empty and DateTime probably no longer exist, and this file stops building. The parent view model's ResetRowState already sets rows to Unvalidated. Its validation path only produces Pass or Fail. Because of that, every place here that meant "not checked yet" maps onto Unvalidated. Fail would be wrong: a fresh row, or a row whose connection or member just changed, has not failed anything. It simply needs validating again. Keeping Unvalidated also keeps these rows consistent with what ResetRowState produces.

For the data type, DateTime becomes Date in all three DPM checks, and Text stays as it is. One of the three conditions lists the operands in the opposite order, so I need to update each one and not assume they all look alike. The connection-id setter keeps its comparison against the current id. Only a real change resets the status and marks the document dirty. The getter still drops to the fallback when DataObject is null, and the setter still ignores writes in that case. Only the fallback value changes.

The imports of Data.Factories and DataAdaptors.Handlers look unused in this class, so I'll drop them while I'm here. The other DataAdaptorStatus and DataType references in this file still need a look against the new enum members. Views, converters or style triggers that key on the old status names, for icons or colours, probably need the same mapping. A missed one there could fail quietly at runtime and not at compile time.

Tests should check the following. A new row reports Unvalidated. A row without a DataObject reports Unvalidated, and ignores attempts to set a status. Changing the connection id to a different value sets Unvalidated and raises the dirty event, while setting the same id does neither. Changing a dimension member sets Unvalidated. For a DPM document with DataType.Date, the displayed last-read value comes from LastReadEnumValue in both its formatted and unformatted branches, and the other value getter goes through FormattedDisplayValue. That mirrors how Text behaves.